The serialization code for the atlas data classes in the GameData namespace is hard to read. Loop counters and locals carry names like m9, m10, n21, n22, b9 and b10 that say nothing about what they hold, and the same names repeat across unrelated methods. I want these methods cleaned up so that a reader can see at a glance what each loop counts and what each value means. The binary format must stay exactly as it is: the same bytes written in the same order, and the same behaviour when reading, including the -1 count case.

Serialize for the quality-level list and for the atlas-attribute list writes the list's Count. It then loops over the list, writing true and the element's own serialization for each non-null entry, and a different marker otherwise. Deserialize reads an int count. When that count isn't -1, it builds a new list and, for each slot, reads a boolean that says whether to construct and deserialize an element. The logic is fine. The problem is the names. The counters m9 and m10 are just indices. The local n21 is the stored element count and appears in two separate Deserialize methods. The counter n22 is again an index. The locals b9 and b10 are presence flags that are read once, compared with true, and never used again.

I'm going to rename rather than restructure. The loops are plain index loops, so i is the natural counter. The counts become levelCount and attrCount, after the lists they describe. The presence flag doesn't need a name at all: reading it straight inside the if condition reads naturally, and dropping the "== true" comparison doesn't change the result. I'm not converting to foreach or pulling out a shared helper for the two near-identical blocks. Either one would change more than readability calls for and would make the change harder to check against the wire format.

The edge case to keep is the -1 count. The existing comments say that when the count is -1, the list built in the constructor stays in place, so a null list written out comes back as an empty list. That comment stays accurate because the condition only gets a new variable name. The order of reads is also unchanged: the count first, then one boolean per slot, then the element body. Inlining ReadBoolean still reads exactly once per iteration.

No callers are affected because only locals change. A round-trip test should pin this down. Serialize a group with quality levels that include a null entry, and an entry with attrs that also include a null, then deserialize. Check that the nulls stay in their positions, that non-null contents match, and that the byte stream is the same as before. A second case should write a null list and confirm it reads back as an empty list.